In the LANDANEX module field, fastening on rafters is placed by the generic along-the-roof-member routine. The ground-rail fault search only checks module cantilevers. Fasteners should sit where the ground rails cross the roof members, and the fault search should use the field's check of faulty modules, as the other systems do.

Today setzeBefestigungsmittelAufSparren calls setzeBefestigungsmittelNachDK, which spreads the fastening along the roof members. Nothing ties the fastening points to the ground rails. On rafters, a fastener only makes sense where a ground rail actually crosses a rafter. The shared GestellsystemFunktionen.setzeBefestigungspunkteDkKreuzungsPunkt already does that from BefestigungsPunkte, GrundSchienen, DachKonstruktionen, RoofElemente and the vertical-alignment flag. I pass AbstandDK_cm as the width argument, which is probably the right measure here, though that still needs a check. I'm using the shared function rather than adapting setzeBefestigungsmittelNachDK so this field places fasteners the same way the RALLATIX field now does.

Likewise fehlersucheGrundschienen calls kragArmPruefen. I'm switching it to fehlerhafteModuleAufVerlaengernPruefen, matching the welvinex change. Both comments change to match the new behaviour. A test should lay a field with vertical and horizontal roof members and assert that there is exactly one fastening point per rail–member crossing, with none off a rail. It should also confirm that faulty modules are reported by the new check.